On the organization-name sheet, when the full name is filled but no legal form is chosen, validation reports only a warning even if the base validation found a real error, such as an unfilled reason for the change. The warning should only ever be raised from an Ok result. An error from the base checks must stay an error, so that invalid forms are not passed on as merely questionable.

Validate first takes the result of base.Validate. Then, whenever EditNameUL1 is filled, vxEditOPFField1 is empty and PrzPPDGR is not set, it assigns ValidateRes.Warning without any other condition. That overwrites whatever the base returned. An Error turns into a Warning, and the comment says so openly. The legal-form check is meant to add a softer concern, not to hide harder ones. The simplest fix is to also require that isValid is Ok before the warning is set. I could compare severities instead, but this way Ok is the only result that can rise to a warning. An existing Warning stays as it is, and an Error stays an Error. An empty full name still never triggers the check. The comment needs updating to match.

A test should open the form with a full and a short name filled, no legal form, and no reason chosen. It should assert that Validate returns Error rather than Warning.